The customer repository piece that serves a customer's order history does not build in this project. It still relies on imports, entity members and an exception type that this codebase does not have, such as Customer.ApplicationUserId and NotFoundException. Its completed and cancelled orders lookup also does not match the name and parameter shape the repository interface and its callers expect. I want this piece to compile cleanly and to offer that lookup the same way the other paged customer queries do, so the repository builds and callers can use it.

This partial of CustomerRepository holds two members. GetMeAsync projects a customer by looking it up through ApplicationUserId and an ApplicationUser navigation, and it throws NotFoundException when nothing matches. None of those exist here, and nothing calls the method. The working "me" lookup, GetCustomerMeAsync, lives in another partial and returns null instead of throwing. I'm fencing GetMeAsync behind an #if OTHER_PROGRAM block rather than porting it, because that would duplicate GetCustomerMeAsync. The header also imports namespaces this project doesn't provide or this file doesn't use: the Pagination DTOs, Contexts, Enums.Filters, CommonAPIResposne, Resources and Microsoft.Data.SqlClient. I'm dropping them and keeping Shared.Models.Pagination for PaginationFilter.

The second member, GetOrderSummaryAsNoTrackingAsync, takes asNoTracking first, a nullable queryFilter, then validFilter, and it has no ordering parameter. The sibling partials are being reshaped to one convention, which GetTopFoodsAsync and GetPendingReviewsToOrdersAsync already follow: a non-nullable filter, an orderBy function, the PaginationFilter, asNoTracking defaulting to true, then the cancellation token, returning an unnamed (List, int) tuple. I'm renaming this member to GetCustomerCompletedCancelledOrdersAsync with that shape so it lines up with ICustomerRepository. The interface declaration and any service or controller call sites probably need the same update, and I still need to check them.

The body I keep starts from _context.Orders.AsQueryable(). I need to confirm that the new orderBy is actually applied after counting and before paging, and that asNoTracking is honoured. Because queryFilter is no longer nullable, any caller that passed null must now pass a real predicate. A test should check three things: the total counts every order the filter keeps, not just one page; the page follows the given ordering; and only the requested page of completed or cancelled orders comes back.